When mail is migrated, message bodies that are not in the machine's default code page come out garbled, for example UTF-8 or ISO-8859-1 text with accented characters. The body text should be decoded using the charset the message itself declares, so that the migrated content matches what the sender wrote.

Both places that fill this.Body from this.mensagem.MessagePart.Body decode the raw bytes with System.Text.Encoding.Default. That is whatever code page the host happens to use, so any message whose Content-Type charset differs from it produces mojibake. The message part already knows its declared charset and exposes it as BodyEncoding, so the fix is to decode with MessagePart.BodyEncoding in both spots. I keep the "?? new byte[0]" fallback so that a message with no single body part still gives an empty string and not null.

The same decoding appears in two methods, and both need the change or they will disagree. I still need to check what BodyEncoding returns when no charset is declared. If it can be null, that path needs a guard. A test should pin a UTF-8 body with non-ASCII characters, a Latin-1 body, and a message with no body part.